Loading and editing sequences leaves the form in inconsistent states. A file rejected by its channel header empties the sequence but the grid keeps showing the old rows. A file with a bad step line stops loading silently, with no error and the grid not refreshed. After loading a shorter sequence, the running-step highlight from the device can misbehave. Emptying the sequence breaks the loop From/To bounds, and steps past 256 can be chosen even though the loop bytes cannot carry them. Adding a row also stops at 1999 rather than the stated 2000. All of these should behave correctly.

In load_form, GridDataList is cleared as soon as the file opens, but the grid is only rebound at the end of a successful parse. When the header check fails, the list is empty while the grid still shows the previous rows. I'll call DataBinding right after the clear so the grid always matches the list. In the step loop, a malformed line or a failed parse just breaks out without setting validTest to false. The failure branch that shows "Sequence {0} has error. Only previous sequences are loaded" therefore never runs, and the grid is never rebound to the partial list. I'll set validTest to false on both break paths and call DataBinding in that branch before the message box.

DataBinding builds fresh rows with no highlight, but SequencePreviousExecutionStep keeps its old index. When the next status report arrives, the code probably tries to clear the highlight on a row that may no longer exist after a shorter load. Resetting it to -1 inside DataBinding covers every rebind in one place. That is better than patching each caller, and it also fits the new call sites in load_form.

GridDataListCountChangedUpdate sets the loop Maximums straight from the count. For an empty list that is 0, and NumericUpDown then pulls Minimum down to 0 as well. Later a value of 0 can reach the packet, which encodes the step minus one. The loop packet also holds each step in one byte, so anything past 256 cannot be sent. I'll clamp both Maximums to between 1 and byte.MaxValue + 1. The add-row check compares the next step number with maximumSequenceCounts using <, so the 2000th row is refused. Making it <= matches the warning text.

Tests should check these cases. After a 9-channel header, the grid has zero rows. A bad second line produces the error dialog and leaves exactly one row. After loading three steps, reporting step 2, then loading two steps and reporting step 1, row 1 is red. After deleting the sequence and loading one step, the download sends "03 05 00 00 04". With 257 steps and both loop fields at their Maximum, it sends "03 05 FF FF 04". With 2000 loaded steps, add-row warns and the count stays at 2000.